The tutorial test class covers entering and leaving the tutorial scenes, but nothing checks that story dialogue actually advances one line per tap. Two flows need coverage. The first is the opening Tutorial_001 conversation after a new player picks a nickname and answers the question, which should hand off into the battle tutorial's stage. The second is the first kingdom stage's story scene, D_88020005, which should show its characters and opening line and then load the stage battle. Without these tests, a regression in dialogue stepping or scene handoff would go unnoticed.

The existing tutorial tests stop at whether dialogue objects such as D_88020004 or Dir_Mgr._Instance exist or are cleared. They never tap through a conversation. I want two facts fixed for each story scene: the lines advance on each touch, and the right level loads when the scene ends.

For Tutorial_001, I boot, join a fresh account with TestGame.Join("lines", false), touch the intro, type a nickname, and answer the question with questionB. Then I keep sending OnClick to the TouchCollider while the Skip button is active. On each step I record the speaker from the bubble's NameLabel, keeping only names not already in the list. I cap the loop at 12 taps so a dialogue that never finishes can't hang the suite. I compare the speakers against the sheet itself, AutoXmlParser's "sname" list for 88020002, instead of hardcoding names, so data edits don't break the test. After 200 frames, the loaded level should match icamproundsetup1 for mission index 511001. BattleTutorialControll.isBattleTutorial is static, so I reset it to false at the end to stop it leaking into later tests.

For the first stage story, I join with the tutorial already done (the true flag), open ConQuest, open dominion 1, and press ButtonStart. Then I check three things:
- D_88020005 shows two characters under Character.
- The TalkLabel carries the known first line, "숲 속에서 이상한 기척이 느껴져요."
- After two taps and 100 frames, the dialogue object is gone and the level equals the kingdomstagesetup icamproundsetup1 for stage 111101.

That second tap count assumes a two-line dialogue, and that may need a check against the data. Hardcoding the first line is intentional: it confirms the text really reaches the label.

The frame counts copy what the neighbouring tests use. Both tests depend on TestGame.Boot giving clean state. The battle tests now clear CharUnit between runs, and I probably don't need that here, because no battle is fought.